The templates window no longer builds: its delete and replace confirmations compare the dialog's answer against IdDialogResult, which doesn't match what IdDialog.Show returns now. Templates should again be deletable or replaceable only after the user chooses the primary button.

Two confirmations in TemplatesWindow ask IdDialog.Show a question and bail out unless the answer is the primary button. One guards deleting a template ("Delete" / "Cancel"). The other guards overwriting an existing template of the same name, but only when File.Exists(ProjectTemplate.PathFor(templateName)) is true. Both compare against IdDialogResult.Primary. IdDialog.Show now hands back an IdDialogChoice, so the comparisons no longer line up and the file fails to compile. I'm fixing the comparison rather than adding an adapter or alias for the old enum. Other callers, such as MainWindow and PrivilegeLogView, are moving to IdDialogChoice.Primary too, and one way of naming the answer is cleaner.

The logic stays the same. Only the primary choice lets the delete or replace go ahead. Cancel, or closing the dialog, still returns early. A test should check both outcomes for each dialog. For the delete confirmation, a non-primary answer leaves the template file in place. For the replace confirmation, a non-primary answer on an existing name leaves the file unchanged. The project still needs a search for any leftover IdDialogResult references.